The Room class saves its child collections (calculations, rooms, images, features, user-defined fields) by spelling out the full TELLERA.Common.SaveChildren path each time. Other classes in the project use the short form. Room's save code should be brought in line with that short form, and a room with its children should still save exactly as it does today.

Right now the Room save routine writes its child objects through five calls that each spell out TELLERA.Common.SaveChildren: Calculations, Rooms, Images, Features and UserDefinedFields, all passed Me. The private steps that follow, beginning with SaveAttachments, reuse Me.dac and key on Me.ID, so they have to keep running after the main row is written. The related work elsewhere drops the long qualifiers, for example frmRoomEdit's casts to Common.BaseObjects.Room. The cleanest way for Room is to call SaveChildren without the namespace and to keep the order of the calls exactly as it is.

Before I rely on the short name, I still need to check that SaveChildren resolves to the same module from this file. It probably does, through the imports or the project namespace, but if another SaveChildren type could come into scope, the short name would bind to the wrong one. A test should save a new room that has children of each kind and confirm that each child row gets the new ID.